The sales product configurator's price lookup still refers to the document family `TipoFamigliaDocumento.Documenti`, but the enum now calls that value `Documento`, so this code no longer builds. Pricing should behave exactly as before. A configurator row that comes from a document of that family should keep the row's own unit value. Every other case should price from scratch for quantity 1, in the base unit and base currency.

The pricing block does two things. When `Entity.FromDocumento` is true and `Entity.TipoFamiglia` is the plain document family, it asks `AlbeTorOperativo.GetPrezziScontiProdottoRigaDocumento` for the row's existing prices, using the `DocumentoEntity` and `RigaDocumento` from the parameter. Otherwise it calls `AlbeTorCommon.GetPrezziScontiProdotto` with quantity 1, the article's base unit, the user's base currency and, again, that same document family, then copies `ValoreUnitario` into `PrezzoVendita`. Both uses spell the member `Documenti`, and the enum probably now has only `Documento`. Other enum values in the project are being renamed in the same sweep, such as `TipoOrdinePrepagati.TuttiITipi` becoming `TuttiGliOrdini`, which fits that reading.

I'll point both references at `Documento` and leave the logic alone. Keeping an alias named `Documenti` in the enum would only prolong the inconsistency. Both uses have to change together, or the check and the lookup would disagree about the family. I still need to search the solution for other references to `Documenti`. I also need to confirm that the underlying integer value didn't move, because stored `TipoFamiglia` values are compared against it. A test should pin down both paths: a document-family row keeps its row unit value, and any other family gets the quantity-1 list price.